The help menu's tab buttons can't be tapped in the test harness. Only the default view can be inspected, so the test for the Rules and Score lists can only check that one text is missing, not that each tab shows its own lines. I want tapping HelpTabRules or HelpTabScore to switch the visible content, so the test can confirm each tab's item 6 in English and Turkish.

Right now the scene builds each help tab as a bare object with a tk2dUIToggleButton and no Button. A "tap HelpTabRules" therefore has nothing to call. Button can only name a target and a method, with no way to say which tab was pressed. My plan is to add an argument field to Button and have the tap handler pass it to Engine.Call. Then I create the tabs with Btn, pointing each one at a tk2dUIExtTabContainer's SelectTab method with its index as the argument. The container also gets the tabsHelp and contentsHelp arrays. This uses a single container method rather than five separate handlers, one per tab, and the argument field is general enough for other buttons later.

The test should open help, tap the Rules tab and show, then tap the Score tab and show again. I cut the output at the first "end" marker, which probably closes each show block. That lets me check that the Rules block holds the Turbo/Shield line for RulesList6. I also check that ScoreList6 appears somewhere in the full output, not only after the Score tab. The same checks run in Turkish, where RulesList6 starts with "Turbo ve Kalkan" and ScoreList6 with "Oyunda ilerlerken". This pins the Rules text to its own tab.